When a gift card sale fails, the dialog stays stuck on the "printing" message. The cashier cannot retry and gets no explanation. Any payments entered during that attempt also stay attached to the gift card. After a failed sale, the dialog should return to the payment panel, drop the payments from that attempt, and show an error message. That way the cashier can correct the entry and try again.

Right now `IsSold` is set to true before any await, so the next render replaces the payment panel with the printing message. It is never reset. Each non-zero entry in `payments` becomes a gift card payment before `Mediator.Send(command)` runs. If the response is null, not `Succeeded`, or its `Data` is false, the method just ends. The dialog then shows the printing message forever, and `GiftCard.Payments` keeps the payments that were just added. A retry would stack duplicate payments on top of the earlier ones. I only want to handle the case where the sale command fails. A failed booking after a successful sale is a different situation and keeps its current behaviour.

Before adding payments, I snapshot `GiftCard.Payments` into a list. In an else branch on the response check, I remove every payment that is not in that snapshot. Clearing the whole collection would wrongly remove payments the card already had. Then I set `IsSold` back to false and call `InvokeAsync(StateHasChanged)` so the payment panel comes back. After that I show a message box through `PrintDialogService`, using the sale dialog title and the gift card error text. I need to check that `Loc.GetGiftCardsDialogError` exists. I also update both comments to describe the new behaviour.

Tests should cover three things. A null response, a failed response, and a false `Data` each restore the payment panel and show the error. Payments that existed before the attempt survive a failed sale. Retrying after a failure does not duplicate payments.